The invite-friends popup no longer compiles, which blocks the project build. It uses an outdated way of getting localized strings and an old location for the login-type values. It also pulls in a namespace that no longer resolves, and the name `GridLayout` is now ambiguous. The popup should build again and match the conventions other popups already use, with no change in behaviour. Facebook users should still get the loading, error and "no invitable friends" messages and the invitation text. Non-Facebook users should still have the friends box hidden.

This popup drives the Facebook invite flow. On open it hides the friends panel and shows a loading message in `LabelFacebook`. It then calls `Node.CurrentScene.CheckFacebookLoginOrError`, whose callback writes a failure message and makes the popup closable again if the user declines. It compares `GameController.Instance.Connection.CurrentLoginType` against a Facebook login type, either to hide `FriendsBox` or to request invitable friends and fill in the status label. Finally it sends invitations in batches using a localized invitation string. Every localized string comes from `Locales.Singleton.Get(...)`, and the login type is referenced as `Node.LoginType.Facebook`.

Both of those references are now stale. The surrounding code has moved to one convention. `PopupConfiguration` is being switched from lowercase `instance` accessors to `Locales.Instance`, `AudioManager.Instance` and `GameController.Instance`. Every other login-type comparison, in `CampaignGenericWidget`, `NewLobbyWidget` and `Node.CheckFacebookLoginOrError` itself, now uses `TalsavikConnection.LoginType.Facebook`. This file still points at `Locales.Singleton` and `Node.LoginType`, so it fails to build. The `using TaldaRio.Animation;` import is also dead weight, and probably no longer resolves, so I'll drop it.

The `GridLayout` problem is separate. The file imports both `TaldaRio` and `UnityEngine`, and both seem to provide a `GridLayout`, so any unqualified use in this class is probably ambiguous. I could qualify each use inline, but a single alias, `using GridLayout = TaldaRio.GridLayout;`, settles it at the top. It keeps the body readable and makes clear which type the popup means. I should confirm that the popup really wants the TaldaRio layout widget and not Unity's tilemap grid. The friend list is a UI grid, so the TaldaRio one is almost certainly right.

For the replacements I'll mirror exactly what the neighbouring files do. `Locales.Instance.Get(key)` takes the same keys: `PopupInviteFriends.LoadingFriends`, `FailedToLoadFriends`, `LoadingFriendsError`, `NoInvitableFriends` and `Facebook.Invitation`. The two login checks become `TalsavikConnection.LoginType.Facebook`, with their direction unchanged: `!=` hides `FriendsBox`, and `==` loads invitable friends. I'm not touching the `GameController.GetInstance().FBController` calls or `Node.CurrentScene`. The `FBController` calls are used the same way in the other changed files, so they presumably still compile.

Behaviour should be identical, but one interaction deserves a look. `CheckFacebookLoginOrError` now tests `== TalsavikConnection.LoginType.Facebook` where it used to test `!= GameController.LoginType.Default`. The popup's branch around that call, which sets `Closable` and shows the reminder, depends on which way that method returns. I'll read its full body to make sure a Facebook-logged-in user still proceeds straight to the friend list, and that the decline callback still writes the failure text. The other popup files still being changed will need the same mechanical renames, but that is outside this file.

For verification, the first bar is that the project compiles with no ambiguity error on `GridLayout`. After that, a Facebook login should show the loading text and then either the friend list or "no invitable friends". A simulated Graph error should show `LoadingFriendsError`. A non-Facebook login should hide `FriendsBox`. Declining the login reminder should leave `FailedToLoadFriends` in the label with the popup closable. Sending invitations should pass the localized `Facebook.Invitation` text for each batch.